The kiosk's "show" output leaves out the main camera, so a script cannot see the camera's zoom or shape without reaching into the scene from a test. Also, commands like "type" fail unless frames were run first. "show" should report the camera's orthographic size and aspect, and input commands should work right away.

Right now `Command` dispatches straight into the switch. An input command such as "type" given as the first step probably reaches objects whose Start has not run yet. The menu test works around this by running "frames 1" before "type an". I want "click", "type" and "hit" to call `Host.StartNew()` first, so pending Start calls run before the input lands. Putting it in the kiosk keeps scripts short and saves every caller from remembering the extra frame. Whether `StartNew` is harmless to call when nothing is pending still needs a look.

For the camera, the show output already lists objects, labels and sounds. After the object lines I add one line from `Camera.main`, if there is one, giving orthographicSize and aspect. Both are formatted with "0.##" and the invariant culture, so the text does not depend on locale or trailing zeros. The round test can then check for "camera size 12 aspect 1.33" after "frames 1" rather than reading the component.